The rolled-up inventory table keeps stale rows. When posted entries in the inventory log are deleted or unposted, the product/location summary row stays behind with old quantities. Reports built on the rollup then show inventory that no longer exists. The rollup should drop those rows.

The trigger ends with a MERGE into dbo.RolledUpInventory. It updates matched product/location rows with the recomputed QtyOnHand and QtyOnOrder, and inserts rows that are missing in the target. It has no path for a target row whose source has vanished. The source probably aggregates only posted rows for the affected products, so once the last posted log row for a product/location is removed or unposted, that combination simply isn't in the source and the old summary row survives untouched. A WHEN NOT MATCHED BY SOURCE DELETE clause is the obvious alternative, but without careful scoping it would delete rollup rows for every product not touched by this statement. So I'll use a separate DELETE after the MERGE instead. It is limited to product ids from inserted and deleted, and it removes rows with no posted log entry for that product and location.

Edge cases: a multi-row statement spanning several products, a location moved from one product to another, and all rows for a product deleted at once. Tests should cover deleting the only posted log row for a product/location and check that its rollup row is gone. They should also set posted to 0 and check the same, and confirm that other products' rollup rows are untouched.